The test attributes in the MoreGames tests, and in the device, menu and play-scene tests, carry trailing comments such as "// job 18", "// jobs 18, 19" or just "// 9". These numbers point at an internal work breakdown that nobody reading the tests can look up. They add noise and will go stale. The comments should go away. Where a comment also explains what a test checks, for example that broken, duplicate and unreachable lists count as web errors, that explanation should stay. Test names and bodies must not change.

Every test in the MoreGames test class has a comment after its attribute that tags it with a job number. Most say "// job 18" or "// job 19", one says "// jobs 18, 19", and the comment on AWebErrorKeepsTheCachedList says "job 18: broken, duplicate and unreachable lists are web errors". The same convention runs through the sibling test classes, which use jobs 2 through 23, and the play tests use bare numbers like "// 9". The numbers tell a reader nothing about the behaviour under test. They only make sense next to a planning document that is not part of the code.

The fix is to strip the tag everywhere and keep any real explanation. For AWebErrorKeepsTheCachedList that means dropping the "job 18:" prefix but keeping the sentence about web errors. I could delete every trailing comment outright, but then that note would be lost, and so would the one in the menu tests about the Watch button coming back after a "locked" prompt. Those notes say why a test exists, which is exactly what a comment there is for. Comments inside test bodies, such as the one about volume being turned on in the menu tests, carry no job tag and stay as they are.

The change is cosmetic: attributes stay [Fact] or [Theory], the InlineData rows are untouched, and no test bodies change. The risk is only a typo that breaks compilation, so I will rebuild and rerun the suite and expect the same tests to pass as before. Afterwards I will search the test sources for any leftover "job" tags or bare-number comments so the cleanup is complete in all four classes.